The outstanding-orders report fails when it runs against the MySQL server. MySQL cannot use a column from a query two levels out. For each order line, the report works out how much of that product is allocated across all active orders, and that figure is built inside the main query. The report should run on MySQL and give the same figures as before. The free quantity for each line is stock level minus the product's allocations to active orders.

Today the query over order details projects each line's order data, QtyRequired and QtyAllocated. It also projects ProductAllocated. That value goes from the line's product to every ProductsAllocatedToOrders row, keeps those whose order status type is `active`, and sums QtyAllocated. Nesting that correlated sum inside the line projection means it refers to an outer query two levels up, which MySQL does not support. QtyAllocated sits only one level deep, so it can stay as it is.

My plan is to drop ProductAllocated from the projection. After the lines are read, I run a second query over context.ProductsAllocatedToOrders with the same active-status filter, grouped by Sku, with the QtyAllocated summed per group, and I bring that into memory. The QtyFree element then becomes StockLevel minus the sum of the matching Sku entries in that list. I could materialise more eagerly, as the sibling reports do with Payments, but a second flat grouped query keeps the database doing the aggregation and returns only one row per product. Several other reports probably need the same kind of fix for the same reason.

Edge cases. A product with no active allocations has no group, so the in-memory Sum over an empty match gives 0, the same as the old `?? 0`. If QtyAllocated is nullable, the group Sum stays nullable, and I need to check that the subtraction still produces a value the element accepts. A test should set up a product with allocations on both active and inactive orders and assert that QtyFree subtracts only the active ones.